The test helper that creates a screen's view model waits for the view model's whole asynchronous initialization. Some view models wait for a server that the device tests do not have, so those screens cannot be created. Creation should return promptly with initialization started, so their bindings can be tested.

Today Create runs on the main thread through OnMainThread. It resolves the factory, creates the view model, and returns a task that completes only when InitializeAsync finishes, continued back to the view model. A view model whose initialization waits on a server response therefore never yields its instance. That would block the new tests for the KYC, partner center, follow-us, blotter and HTML viewer screens. Dropping the await entirely would also be wrong, because screens whose initialization finishes quickly should still be fully initialized before the test asserts on them.

So I keep creation and the start of InitializeAsync on the main thread, but return the created view model immediately as a completed task. I capture the initialization task and, off the main thread, wait up to two seconds for it. If it finishes, the view model is ready. If not, the test proceeds with whatever the view model has already set up, such as a page's own command. View models that are not IInitializableViewModel keep a completed task. The tests then compare view state with view model state rather than fixed values, so they hold whether or not the server data ever arrives.